In screenToWorld, the inverse viewport result gets copied through three temporary one-element arrays before it reaches the returned vector. That roundabout copying makes the method harder to read and maintain. I want the vector filled directly from the output values, with no change in behavior.

Right now screenToWorld allocates resultX, resultY and resultZ as one-element arrays, all zero to start. When this.viewport is non-zero it calls dxContext.inverseViewportTransform, which writes into threeDOutX[0], threeDOutY[0] and threeDOutZ[0]. It then copies those into the result arrays. After the if block it casts the result arrays to float and stores them in d3dVector. The temporaries add nothing, because the out-parameters already hold the values. I can assign d3dVector.x, y and z from the out arrays inside the if block and drop the temporaries.

The edge case to watch is a viewport of zero. Before, the fields were set to 0 from the zeroed arrays. After, they are never assigned, so they keep whatever a new D3dVector starts with. That is probably also zero, but I still need to check D3dVector's constructor. Callers that read threeDOut* are unaffected. A test should cover both a real viewport, where the vector matches the out values cast to float, and viewport 0, where it stays zero.